The check that a file sits directly inside an expected folder is written separately in more than one place, and the copies disagree. One is a private helper in this service class. The trash-deletion code does its own prefix comparison inline. The same rule should behave the same everywhere, with one definition to fix and reuse.

This class has a private static IsFileInFolder. It returns false for null or empty inputs. It takes the directory name of the fully resolved file path, compares it case-insensitively to the resolved folder path with trailing separators trimmed, and returns false on any exception. The split-count branch uses it to check that ws.BukenFolderpath lies directly under strBukenPathF. The trash code builds a full path and checks a StartsWith prefix instead, which also accepts files in nested subfolders. So the two call sites probably do not enforce the same rule.

I want the helper to live in FileUtility so both sites call it. The trash code then passes the combined path and TrashPath and no longer needs its System using. I keep the direct-child semantics and the catch-all false. The branch here changes only in where the call resolves. FileUtility's version still needs a check that it matches this logic exactly. Tests should cover null or empty input, a direct child, a nested child, a ".." escape, trailing separators, differing case, and malformed paths.